In multiplayer, an enemy's health bar shrinks when the server reports a new health value, but the local hitpoint tracking never picks that value up. Bosses also fail to be finished off when damage drops their health below zero. Both should reach the same death outcome.

Right now the health-change callback, onEnemyChangeHealth, only rescales CurrentHealthBar from health / maxHitpoint. It never stores the incoming value, so the hitpoint field on a client can drift from what the bar shows. Any death check that reads hitpoint then works on stale data. Separately, the boss branch fires only on hitpoint == 0 exactly. A hit that overshoots into negative health therefore skips the boss destruction path: the hitpoint = 0 clamp and the Destroy(clone, 3f).

I will assign hitpoint = health inside the callback so the field follows the synced value. I will also change the boss condition to hitpoint <= 0, so overshoot is treated as death and then clamped to zero. The non-boss branch probably already uses a similar check, and it still needs a look to confirm. A test should cover three cases: a boss hit from positive health to negative is destroyed, a boss at exactly 0 still dies, and on a client hitpoint matches the health value received in the callback.